The race end popup shows wrong reward totals. Silver rewards are added whenever a second objective row exists, even when that row is not silver. Showing the popup more than once also piles up old totals and bonus reward icons. Totals and bonus rewards should match the current race only.

The silver VFX step adds _objectives[1].Rewards to the total whenever _objectives.Count > 1. The comment already notes that index 1 is silver only when no rows were merged. When rows were merged, the second row can be a different objective, and its rewards get counted as silver. I'll require that row to have a trophy and that its text equals GetTextForTrophy(_race, RaceProg.RaceTrophy.Silver). That is cheaper than reworking how rows are merged, and it uses the same text the row was probably built from. I should check that this text comparison still holds for every race that has a silver objective.

SetContent can run more than once. It already resets _numberOfTrophy, but _totalRewards carries over, so I'll reset that to a new BaseTokenTable too. SetBonusRewards appends children to _bonusRewardsContainer, so I'll clear the container first. A test should call SetContent twice and check that the totals and bonus entries are not duplicated. It should also cover a merged-row case where silver rewards are not added.